The device file utility can only delete local files, so callers have no way to remove a file on the client terminal during a VPN session. Recursive folder deletes also fail when the folder or anything beneath it is read-only. Both are needed so device cleanup works for remote sessions and for read-only backup folders.

Today the utility class in DorviRel.Utility.DPMDevice offers DeleteFile, which wraps a local delete and swallows any exception. Nothing reaches files that sit on the client terminal in a VPN session. For that I plan to add a sibling method that calls ClientDeviceFile.Delete from DSS.CFAWrapperLib, which means a new using, and to keep the same swallow-all behaviour so callers can treat local and remote deletes alike. Separately, a recursive Directory.Delete throws when it meets a read-only folder or file. So I want a helper that clears the ReadOnly bit on the folder itself and on every entry that EnumerateFileSystemInfos with SearchOption.AllDirectories returns. It masks off only that flag and leaves the other attributes alone. It does not catch anything, so access errors still surface to the caller.

Alongside this, DEVICE_FOLDER_NAMES moves into its own partial piece of DeviceManagerHelper. The file that referenced it through the bogus "using DeviceManagerHelper" switches to "using static DorviRel.Utility.DeviceManagerHelper", and another file imports DorviRel.Utility.DPMDevice, probably to use these helpers. A test should check three things: a nested read-only tree can be deleted recursively after the helper runs, attributes other than ReadOnly are kept, and a failing remote delete does not throw.